Importing a modular Scalance device fails with an exception when the device has no rail, or its first rail holds no items. In that case the import should plug nothing and carry on. Also, network interfaces and ports built for a plugged child module currently come from its parent item instead of the module itself. Each module should get its own.

The conversion starts by calling First() on automationDevice.Elements and again on that rail's Elements. The existing comment already admits that First throws when the rail is missing or empty, so a bare modular device aborts the whole import. I want to check up front, using FirstOrDefault on the device's elements. If there is no first rail or it has no elements, I return early, because there is nothing to plug. This is simpler than turning every later First() into FirstOrDefault and then passing a null IDeviceItem into PlugArticleInArticle. The null-conditional on automationDevice is also covered, since a null device yields a null firstRail and hits the same return.

In the plugging loop, GetDeviceItemInterfaces is called with deviceItem, the parent. The comment even says so. That means every child article receives the parent's interfaces and ports in BuildNetworkInterfacesAndPorts. I'll pass currentItem instead and correct the comment.

Tests should cover three cases. A device with no rail and one with an empty rail should both import without throwing. A child module with its own ports should end up with those ports, not the parent's.